The mail-receive popup's slot-filling loop uses unclear local names: `ima` for how many slots get filled and `mItem` for the thumbnail component. Readers have to decode them. Rename them to say what they hold, with no change in behaviour, matching similar cleanups elsewhere.

In PopUp_MailReceive the loop over m_MaxSlotCount first deactivates each slot. It then reactivates the slot if its index is below Mathf.Min(iCount, m_MaxSlotCount), stored in `ima`. Next it fetches a ListItem_SquareItemThumbnail into `mItem`, hides the slot when that component is missing, and otherwise calls SetData with m_ListData[i]. The logic is fine. The only problem is that `ima` means nothing, and `mItem` reads like a member field because of the m-prefix convention used for fields such as m_SlotObj. I'll call them `shownCount` and `thumbnail`.

This is a pure rename. The comparison `shownCount > i`, the Length/null guard, the missing-component fallback and the CoApplyAtlas call all stay as they are. The locals are scoped to this method, so no other references need updating. Other files get the same treatment: temAlpha becomes alpha, pProjcetile becomes pProjectile, fertical becomes fVertical. No new test is needed. At most, check that the popup still shows min(count, max) slots and hides slots that lack a thumbnail.